The target builder's two hit-application methods have meaningless names, `mdf` and `mdg`. Every command that resolves player, tower or team-base targets calls them, so readers can't tell which call handles damage and which handles healing. They should have descriptive names, with no change in behaviour.

In `ApplyPlayerTargetsCommand`, one branch removes the primary effect and then calls `TargetBuilder.mdf` with the target type, the result of `knm()`, `knc` and `knh`. The other branch runs when `kni` is non-empty: it removes the secondary effect and calls `mdg` with `knc` and `kni`. From these call sites, `mdf` builds the damage target records and `mdg` builds the heal target records. I'll rename them `ApplyDamageHits` and `ApplyHealHits`.

This is a pure rename. Arguments, the returned `Dictionary<int, TargetRecord>` and the surrounding flow stay exactly as they are. The method declarations on the target-builder type, and whatever interface they come from, need the same rename. So does every other caller: `FusionTowerCommand`, `DispatchTeamBaseCommand` and `AttackCommand` all call `mdf`. The field names like `knc` are also unclear, but I'm leaving them alone to keep this change narrow. A project-wide search for `.mdf(` and `.mdg(` should turn up nothing afterwards, and a clean build is the real check. Existing target-resolution tests, if there are any, should pass unchanged.